When a Modbus client is renamed, the tree cached under its old name is left in place. A new client that later takes the old name, such as "Pump", gets the renamed client's registers instead of its own (here empty) hierarchy. Renaming should drop the old tree.

The plugin caches tree nodes in nodevalues. The keys are the client name or "name/register", and GetClientHierachi returns cached nodes when they exist. On rename, OnClientRename rekeys FilterKey and NodeFilter, updates clientNames and sets modbusClient.Name to uniqName. It never touches nodevalues, so entries under the old name stay behind. A fresh client named "Pump" would then be handed the stale nodes. The existing cleanup path for a client also matches keys with key.Contains(client.Name). That is too loose, because "Pump" would also match "Pump2" or "Main/Pump pressure".

I'll have both places use ImportClient.IsKeyOf, which probably matches the exact name or the "name/" prefix. Before Name is reassigned, I'll remove every key owned by the old name so the next GetClientHierachi rebuilds the tree. I'm not rekeying the cache to the new name; dropping it is simpler and the tree gets rebuilt on demand anyway. The test should build the hierarchy first, rename to "Main", then check that a new "Pump" client with no tags gets an empty node list.